When a player presses one of the in-scene buttons and then slides the finger off before releasing, the receiver never gets OnButtonUp, so the button stays logically held. A press should always end with a release notification, wherever the finger lifts, so slide gestures finish cleanly.

Right now the Button component turns FingerGod's press and release into OnButtonDown and OnButtonUp through Send, and OnFingerEnd is what triggers OnButtonUp. When the finger is released away from the collider, FingerGod probably reports OnFingerCancel rather than OnFingerEnd. Button has no handler for that message, so the receiver keeps thinking the button is down. The fix is to handle OnFingerCancel the same way and send OnButtonUp. The receiver then sees one down and one up for every press, whether the release is on the button or off it. I considered a new message such as OnButtonCancel, but every receiver would then need changing, and the point is for a slide to end wherever it is released. I'll update the class summary to say this.

I still need to check the receivers to see whether any of them relied on never getting OnButtonUp after a slide-off, for example treating up as a click. I should also confirm whether FingerGod can send both End and Cancel for the same touch, because that would produce a double OnButtonUp. A test should press, slide off, release, and assert that exactly one OnButtonUp reaches the receiver, with the button as the argument.